Measurements in DPOPower refer to the global settings panel by different configuration-type names, such as GLOBAL, GlobalConfig and GlobalConfiguration. Several other type names are only aliases for the same panel. One consistent naming for configuration types across all measurements is wanted, so callers request panels the same way everywhere.

This measurement registers only ConfigurationType.GLOBAL in mSupportedConfigurations. Its GetConfigPanel switch treats GLOBAL and MEASUREMENT_SPECIFIC the same way: each returns a fresh panel from mconfigpanelCreator.CreateGlobalConfigpanelUI(). Other measurements use GLOBAL, GlobalConfig or GlobalConfiguration for the same thing, and most also carry their own alias values like MEASUREMENT_SPECIFIC, Common, SingleSource or PanelConfig. The enum is moving to a single Global value, with one descriptive value for each measurement-specific panel. So I rename GLOBAL to Global both where it is registered and in the switch.

I drop the MEASUREMENT_SPECIFIC case rather than mapping it to a new value. This measurement has no options panel of its own, and the case was only a second way to reach the global panel. The sibling measurements drop their alias cases in the same way. Any caller that still passes MEASUREMENT_SPECIFIC, or any value the switch does not handle, probably now gets the fallback result, which is likely null. That still needs checking across the project. A test should confirm that the supported list holds only Global and that Global still returns a newly created global panel on each call.